Gaze-dwell selection on the game over menu (and the other VR menus) triggers the wrong action. Dwell time keeps adding up as the player looks from one item to another, so a brief glance at Exit after staring at Retry can fire immediately. Each item should need its own full uninterrupted dwell before it activates, and activation should not repeat.

Right now, while the gaze ray rests on Main, Retry or Exit, the code sets selectMenu to that item and adds Time.deltaTime to aimTime. Nothing resets aimTime when the gazed item changes. Once aimTime reaches 1.1, the switch runs the action for whatever selectMenu holds at that moment, so time spent on one item counts toward another. aimTime is also left as it is after firing, so the same action probably repeats every frame afterward. The fix is to zero aimTime whenever the newly gazed item differs from the current selectMenu, and to zero it again as soon as the threshold fires. I'm keeping the existing per-branch structure instead of tracking a separate "previous item" field.

The same flaw exists in the opening menu, MenuSelect and the spacebattle menu, so they get the same per-item reset. The comment there that says gaze time carries across items has to be rewritten. Tests should first gaze at a different item for about 60 steps, then at the target. They should check that nothing fires until the target alone has been held past the threshold.